The slot topology and trap-address readings for a device are wrong. The slot's physical description comes back as a number instead of its descriptive text, and the trap-address table is parsed against the slot topology table's layout, so trap destinations display incorrectly or not at all. Slot descriptions and trap addresses should display correctly so operators can trust what the device reports.

Two mistakes show up in this class. When slotTopodVariables is built, the entPhysicalDescr entry is given ToValueModes.int32, just like the vendor type and parent relative position entries that follow it. A physical description is text, though, so forcing it to int32 either garbles it or fails to convert. I'll switch that one entry to ToValueModes.orig so the value passes through as the agent sends it. The neighbouring entries are probably meant to be integers, so they stay as they are.

The second mistake is in the branch that builds majorPdu from trapAddrsVariables. It hands slotTopodTableInfo to SnmpEngine.ParseTableVars and then assigns the result to trapTableInfo. This looks like a copy-paste slip, since it makes the trap table parse against the slot table's state. Passing trapTableInfo instead keeps each table tied to its own info object. I should check how ParseTableVars uses that argument, for example whether it accumulates rows or whether a null trapTableInfo on the first poll is acceptable. A test should confirm that the slot description comes through as a string and that trap rows no longer change or depend on slotTopodTableInfo.